Two spots in the code enforcement review logic carry throwaway local variables: the state-settings retrieval override stores the base result only to return it, and the review-result validation stores its message in a temporary. Tidy both so the code reads directly, with behaviour unchanged.

RetrieveStateSettings currently calls base.RetrieveStateSettings(), assigns the Result to a local r, and returns r with nothing happening in between. The override adds no logic of its own, so the local is pure noise. I could delete the override entirely, but I'm keeping it as a place for future state handling. Whether anything depends on it existing is unclear, so I'm only collapsing it to a single return of the base call.

In the review-result check, when the trimmed code is non-empty and CDRUtils.ValidateFilterCode rejects it, the code builds sMessage = "Invalid Review Result" and passes it to SetValidationMessage for ebReviewResult. I'm inlining the literal. The message text, the target control, the += onto result and the _bCodeIsValid = false flag all stay as they are. No other code needs touching. Any existing test should still see the same message text and the same invalid flag for a rejected code, and the same base result passed through from retrieval.